Every InfoPanel keeps its own hand-written copy of the HEIGHT change handler. Each copy disposes the replaced box and initialises the new one under "HEIGHT", but in slightly different styles. The copies can drift apart. HEIGHT swaps should behave identically everywhere, defined once, with no change in behaviour.

Right now each InfoPanel partial declares a protected virtual OnHEIGHTChanged taking PropertyChangeArgs<AySelectTextBox>. Every copy does the same two things. It disposes e.OldValue when it is non-null. It then calls Init(false, this, "HEIGHT") on e.NewValue only when that is non-null and not IsInited. The only differences are style: a null-conditional call, a cast to Component, or nameof(HEIGHT) with a named uitInit argument. The comments also warn that the name string is typed by hand and can drift on a rename. I plan to delete these per-panel copies and rely on a single shared definition, which saves me patching nine files whenever the contract changes.

Before I do that, I still need to confirm that each panel actually gets the handler from the shared side. Otherwise the HEIGHT setter's call to it breaks. I also need to check for any subclass that overrides OnHEIGHTChanged. I'll tidy the usings in the touched files as well: CN.Common replaces LORVORIX.Common, and DORLADOR.Daemon is dropped. Tests should pin down four cases. Replacing a box disposes the old one. A fresh box is initialised exactly once under "HEIGHT". An already-inited box is left untouched. Assigning null disposes the current box and initialises nothing.